Several test projects each set up the PRTG probe's sensor log folder by hand: a fresh Mono registry store, a temp folder with a sensor logs subfolder, and the probe's Temppath registry value. Tests should get this setup from one shared place, so that every test does it the same way.

Today the Lordalix logger test sets MONO_REGISTRY_PATH to a new Run.TempDir, makes a second temp folder, and creates its "Logs\\sensors" subfolder. After checking that a quiet Logger writes nothing, it opens the Probe key under Registry.LocalMachine and sets Temppath to that temp folder. It never disposes or flushes the key. The NetApp and Dicom tests repeat the same steps with small differences: one flushes the key and one does not.

I'm moving the setup into a Probe helper in Tests.Common. Its LogFolder call returns the sensors folder, and SetTemppath disposes and flushes the key. This test is the one that needs the key to be absent at first, so it asks for the folder without Temppath and sets it later. Because of that, SetTemppath takes the log folder and works out the temp folder by cutting off "Logs\\sensors". The test should still pin that no log file exists before the key is set and that the Debug and Error lines land in "Result of Sensor 42.log" once it is. The System, Microsoft.Win32 usings go away.